The scan-and-add code in the order screen is hard to follow because its local variables have vague or misleading names. Generic booleans and counters appear throughout, two variables differ only by an underscore, and one variable is called an item id while it actually holds a product number. Anyone fixing a scanning bug has to decode these names first. The names should say what each value means: whether a scan is a weighed item, whether a matching row was found, which row index is being tracked. Behaviour must stay exactly the same.

The current code works, but every method in this area reuses the same throwaway names. The quantity-update loop iterates with `r1` and compares `itemId2` against `itemId`. The scan handler uses `flag` to mean "this 13-character code matched exactly one deployed weighing product". Both add-row methods use `flag`, `i2` and `item_Id` next to `itemId`. The worst case is the weighed add method, where `itemId` holds `row["productNo"]`, the full scanned code, and not an `_id`. A reader can easily assume the duplicate check compares ids when it actually compares whole barcodes.

I am only renaming locals, and each new name says what the value is. In the scan handler, `flag` becomes `isWeighed`, because it decides whether the code is parsed as a weight label. In both add methods, `flag` becomes `found` and `i2` becomes `rowIndex`. In the weighed method, `itemId` and `item_Id` become `productNo` and `rowProductNo`. In the normal add method and the quantity-update loop, the loop value becomes `rowId`, and that loop's variable becomes `r`, matching the other loops. Nothing that other code can see changes: fields such as `selectAllIndex`, `dt` and `sb` keep their names, and so do the column names and the toast text. I could restructure the weighed method as well. There, `found` is never set to true, because a duplicate returns early, and `rowIndex` is counted but never read. Removing those would go beyond a rename, so I keep the control flow as it is and leave any cleanup for a separate change.

All the names are method-local, so I only need to check that no new name clashes with another local or a field in the same scope. `productNo` also appears as a local in the scan handler, but that is a different method, so there is no clash. `r` becomes the loop variable in the quantity-update method, so I need to confirm nothing else there is already called `r`.

Any test should confirm that behaviour has not changed. Scanning the same weighed label twice in one order still shows the "already scanned" toast and adds no row. Scanning a normal product that is already in the list increments its `count` and points `selectAllIndex` at that row. A 13-character code is treated as weighed only when exactly one product matches. Setting a quantity still updates the matching row and clears the buffer only when that row is found.